The simulator code is cluttered with casts that do nothing, such as byte literals cast to byte, values cast to the type they already have, and index constants cast to int. They hide the real intent and add noise to reviews. I want them removed with no change in behaviour.

In ShowResult the code checks whether Context.ReceiveData.MainBuffer.Buffer contains 0x79 ('y'), 0x6E ('n') or 0x65 ('e'), and casts each literal to byte. Each hex constant fits in a byte, so the compiler can convert it on its own. The same noise shows up elsewhere: (byte)0xA0-style header bytes in the frame builders, casts on tempFuel and tempOil elements, (float) and (int) on properties.Rpm and properties.Speed, and (int) around SpeedIndex, RpmIndex, DistanceIndex and the other slider indices. The plan is to drop these casts file by file rather than rewrite any logic.

The one risk is overload resolution. Dropping the cast in Contains is only equivalent if Buffer's Contains takes a byte, as an instance method on a byte list probably does. A generic LINQ Contains could infer a different type from a plain int literal, so I still need to check Buffer's type. The other removals depend on the element and field types already matching, which the compiler will confirm. A test should pin down that every built frame still has the same bytes and CRC. It should also check that the 'n' and 'e' replies still show "CRC Error" and "Uncompleted frame received".